The material detail module has no test for its most common action: adding a new material row, typing into it and saving. A regression there could go unnoticed. We want a UI-level test that adds and saves a material, confirms the user sees the save-success message and the row lands in the database, and leaves no test data behind.

The existing tests in this class open a module through ModuleMenu.Open inside a MainSession, reach the controls with MainSession.Get, and assert on s.Messages and on database rows through SqlHelper. The attachment test already drives the materials grid this way, so I follow the same pattern. I open Talsanix.PubModuleDetailInfo.dll, take ModuleGridObj from the "mControl" ModuleEx, click btnAdd, and type MaterielNo "M0008" and Spec "M8" into the focused row with ModuleMenu.TypeCell. Then I click btnSave. Editing cells through the grid view, and not writing to the data source, exercises the same path a user takes.

The test should pin down two things. The only message is ResourceKeys.SaveSuccess. The saved row's MaterielName and Spec come back as "新物料" and "M8". I never type the name, so "新物料" is probably the default the add action fills in, and asserting it catches a change to that default. A fixed key like M0008 could collide with or leak into seed data, so the delete runs in a finally block. That keeps later runs clean even when an assertion fails. Before relying on the key, I still need to check that no seed row uses M0008.